The code that handles the message exchange with WindO/I-NV3 (save, close, exit, compile, device update, show, monitoring) writes every incoming and outgoing message to the shared error log. It reaches the logger through the old WindLDR-prefixed namespace path. The logger is moving into the shared CommonClasses.DataClasses.ErrorLogHandler namespace, so these calls no longer point at the right type. I want this traffic logged through the shared logger, with the same application name, message names and send/receive direction as today, so the interface logs stay useful when diagnosing WindO/I-NV3 issues.

Every handler in this NV3 interface code opens with a logging call before doing its work. OnSaveProject, OnCloseProject, OnExitProject, OnDownLoadProject, OnOnTagCommentUpdation, OnLdrShow and OnMonitoringData each log a received message. SendCompileMessageStatusToNV2, SendMonitoringNotificationMessageToWNV2 and the close/exit status sender log what WindLDR sends back. In the status sender, the choice between WM_CLOSE_PROJECT_STATUS and WM_EXIT_PROJECT_STATUS depends on mainForm.CurrentMessageID. All of these calls are written as fully qualified WindLDR.CommonClasses.DataClasses.ErrorLogHandler.ErrorLogHandler.Instance.

The cause is the namespace move. The ErrorLogHandler class now sits in CommonClasses.DataClasses.ErrorLogHandler. That class now provides AddReceivedAppInterfaceLog and AddSentAppInterfaceLog, which build "application -> WindLDR : message" and "WindLDR -> application : message" entries with an empty stack trace and ErrorType.Developer. The same move is why another file swaps its using directive to the new namespace. Each qualified call here has to be re-pointed at the new namespace, or it will not bind to the class that now owns these methods.

I could add a using directive and shorten each call to ErrorLogHandler.Instance, as the dialog handlers do. I'd rather keep the calls fully qualified and only drop the WindLDR prefix. Other code in this solution also has a type named ErrorLogHandler under TALVINIA.WNV.ExceptionManager, and a namespace segment here shares the class's name. Full qualification keeps the target unambiguous and leaves the rest of the file's usings alone. It is also a mechanical edit that is easy to review across the eleven call sites.

One edge case needs a check. The file declares namespace WINDLDR, and C# resolves a leading CommonClasses by first looking for WINDLDR.CommonClasses before falling back to the global one. WINDLDR and WindLDR differ by case, so they are different namespaces. If a WINDLDR.CommonClasses namespace exists anywhere in the solution, the shortened name would bind there and fail. In that case I would have to write global::CommonClasses. I need to search for that before settling on the short form. Apart from that, the application name "WindO/I-NV3", every message string and the received/sent split stay exactly as they are. That includes the CurrentMessageID branch that picks the close or exit status, so the log text keeps its meaning.

The same pass touches other files. The catch blocks in the WindOINV3 dialog event handlers and elsewhere switch from ErrorType.Exception to ErrorType.Developer. Other places still refer to the old WindLDR.CommonClasses.DataClasses.ErrorLogHandler namespace, and I have to find every one of them, not only this file. Some catch blocks carry comments about the severity they log at. Those comments should be re-read against how the logger treats Developer entries; I am not changing them here.

A test should drive one received message and one sent message through these handlers, for example WM_NV_SAVE_PROJECT and WM_COMPILE_PROJECT_STATUS. It should then assert that the shared log holds "WindO/I-NV3 -> WindLDR : WM_NV_SAVE_PROJECT" and "WindLDR -> WindO/I-NV3 : WM_COMPILE_PROJECT_STATUS" as Developer entries. It should also pin down that a close request logs WM_CLOSE_PROJECT_STATUS and an exit request logs WM_EXIT_PROJECT_STATUS. Whether Developer entries are actually written to the log under the default logger settings is something I still need to look at before relying on it in the test.